The CCM model class still refers to its extended attributes type through the Diff namespaces and imports `Renrano.Soap.CPM.Diff` and `Renrano.Soap.Diff.CCM2`. The CCM model should stop depending on those namespaces and resolve `Ccm2ExtAttributes` like its neighbouring types, so the code is cleaner and builds without them.

Today this class in `Renrano.Soap.CCM` holds a note, a list of `Ccm2Symbol` and an `extAttributes` field whose type is written fully qualified as `Renrano.Soap.Diff.CCM2.Ccm2ExtAttributes`. The public `ExtAttributes` data member uses the same qualified type. The file also imports `Renrano.Soap.CPM.Diff` and `Renrano.Soap.Diff.CCM2`. I want the field and property to name `Ccm2ExtAttributes` plainly and both Diff imports to go. The type then has to resolve from `Renrano.Soap.CCM` or from one of the remaining imports (`System`, `System.Collections.Generic`, `Renrano.Soap.CPM`, `Renrano.Utility.Extension`). I still need to check where it is declared, and that no second `Ccm2ExtAttributes` exists that would make the short name ambiguous. The same cleanup of stale usings runs through sibling files, where a bare `Debug.Setting` becomes fully qualified.

Because `ExtAttributes` carries `DataMemberAttribute`, a round-trip serialization test matters. It should pin down that a `Ccm2Symbol` list plus extended attributes still deserialize. The data contract namespace of `Ccm2ExtAttributes` could change wire names if the type moved, so that needs a look too.